On the first frame of this skill, the caster's displacement is measured from a stale position: either zero, or wherever the previous cast ended. This gives a wrong first-frame direction for the push logic. The displacement should be measured from where the caster stood when the cast began.

In OnEnter I set _range, _normalizedTime and center from the current role and skill, but I never touch position. OnTuiguaiUpdate then computes dir as thisRole.GetPosition() minus position. On the first update after entering, position is either still at its default zero or left over from the last time this state ran. That makes the first frame's direction and magnitude wrong, and it can get large when the previous cast ended somewhere else. The existing comment in OnTuiguaiUpdate already describes this problem.

The fix is to initialize position to thisRole.GetPosition() in OnEnter, next to center. I'm not zeroing dir on the first frame with a flag, because seeding the baseline is simpler and keeps the update path uniform. I'll also rewrite the comment so it describes the new behaviour. Whether position is advanced later in the update still needs a look. A test should cast twice from different spots and check that the first-frame dir is near zero both times.